Checking a file against the Windows system catalogs almost never finds a match on current Windows, even for files that plainly come with the OS and are catalog-signed. VerifyCatalog returns no catalog, so such files are reported as having no signature once the embedded-signature check fails. The catalog lookup should find the catalog that actually contains the file and return its verification result on modern Windows. Otherwise the tool misreports ordinary system files as unsigned, which makes its output untrustworthy for the very files users are most likely to check.

VerifyCatalog acquires a catalog admin context with CryptCATAdminAcquireContext, passing no subsystem and no flags. It hashes the opened file with CryptCATAdminCalcHashFromFileHandle, first with a null buffer to get the size and then again to fill it. It then looks that hash up with CryptCATAdminEnumCatalogFromHash. That older acquire call gives no way to pick the hash algorithm, and in practice it produces a SHA-1 file hash. Catalogs on current Windows versions are keyed by SHA-256, so the SHA-1 hash matches nothing. The enum call returns 0 and the function falls back to (null, -1) for files that really are in a catalog.

The fix is to use the "2" variants. CryptCATAdminAcquireContext2 takes an algorithm name as a wide string, so I pass "SHA256" and declare the import with CharSet.Unicode to marshal it as UTF-16. The policy argument is 0. CryptCATAdminCalcHashFromFileHandle2 takes the admin handle as its first parameter, so the hash it computes follows the algorithm the context was created with. Both calls in the size-then-fill sequence need that extra argument. The rest stays as it is: the zero-size check, the enum call taking hash.Length, and the release of the admin context in the existing try/finally. Nothing in the file appears to use System.ComponentModel, so that import can go. I still need to confirm the project compiles without it.

One edge case is that this context only produces SHA-256 hashes. A file recorded only in an older SHA-1-keyed catalog would no longer be found. I am not adding a second pass with SHA-1 here, but it is worth checking whether such catalogs still matter for our targets. The size probe ignores its return value as before, and size == 0 still covers a failed first call. A short read or a locked file still fails out of File.OpenRead or the second hash call as it does today.

A test should take a system binary that has no embedded signature but is catalog-signed. It should check that VerifyCatalog returns a non-null catalog path and a result of 0. The computed hash should be 32 bytes. A file that appears in no catalog should still give (null, -1).